In the difficulty choice window, picking Easy or Hard closes the window only when the request succeeds. A failed request leaves the player stuck on the window. The window should close as soon as the server answers, whatever the outcome.

Right now OnEasyButtonClicked and OnHardButtonClicked call Game.TutorialManager.ChooseDifficulty with named arguments: isHardMode, and success set to OnCloseButtonClicked. The comment says this on purpose, so that a failed request keeps the window open. I am reworking ChooseDifficulty so that its callback is a finish callback that runs once the reply arrives. After that, the parameter name success is no longer correct, and the named argument will probably stop compiling. I will pass false or true and OnCloseButtonClicked by position, and update the comment to say the window closes once the reply arrives. I will not keep a separate success-only path, because an error reply would then still leave the window stuck.

The case that changes is an error reply: the window now closes instead of staying open. If no reply ever arrives, the window still stays open. Other callers of ChooseDifficulty need a look for the same named-argument problem. A test should check that Easy sends false and Hard sends true, and that the window closes after both an OK reply and an error reply.